The area unit list shows the square-kilometre label for both square metres and square kilometres. Picking "square km" resolves to square metres, and square metres cannot be told apart. Each area unit needs its own label so a chosen label maps back to the intended unit.

FillAreaNotationList maps AreaNotation.SquareMeters and AreaNotation.SquareKms to the same text, SysaNixStrings.SquareKm. The comment above it admits the problem: when a selected label is turned back into a key with CPEnumHelper.GetKey, the first matching key wins. So a user who picks square kilometres gets SquareMeters, and SquareKms can never be reached by text. Acres is unaffected.

I could change the lookup to work by index or by key instead of by text. But the rest of the code probably relies on GetKey taking display text, so it is simpler to make the text unique. SquareMeters gets its own string, SquareM, and the comment changes to match. That string has to be added to the strings resource, and to each localized resource if there are any. Every translation must also stay distinct from SquareKm, or the same clash comes back in that language. A test should round-trip every AreaNotation entry through GetKey on its display text and get the same key back. It should also check that the dictionary's values are unique.